When a price list is imported from an Excel sheet that has no category column or no duration column, existing services stop matching their rows. They are deactivated and duplicates are created, and matched services lose their category. A sheet missing one of these columns should still match services by code, name and price, and should leave category and duration as they are.

The import first marks every existing service inactive. It then builds lookup dictionaries, byCode and byName, keyed on the normalized code or name, the price, the normalized category and DurationMinutes. Incoming rows are presumably keyed the same way from the sheet's values. If the sheet has no category column, every row's Category is null and its key carries an empty category, while stored services carry their real category. The keys never agree, so nothing matches. The same happens with duration. On top of that, a matched service gets match.Category = r.Category unconditionally, so a null from the sheet wipes the stored category. Duration already has a HasValue guard.

I decide per file rather than per row. If no row has a category, the file simply lacks the column, and I drop category from the existing-service keys by using an empty string. Duration is handled the same way with 0. Both choices have to agree with how the row-side key is built when those values are null, and I still need to check that. I also skip the category assignment in that case. A per-row check would wrongly keep categories the user deliberately cleared in a file that does have the column. Tests should cover a sheet without a category column matching and keeping the category, the same for duration, and a sheet that has the columns still distinguishing services by them.